When plain text is imported as test items, the choice text and question text lose the item's font and color. Imported items should look like items typed in by hand, in the item's own font and color, so that a test's formatting stays consistent.

Right now ChoiceItem.ImportText puts the plain string straight into TextRtf, and TextString gets the same string. The item's own question import does the same with TextRtf1. Spans are then parsed from that "RTF", which is not real RTF. So the characters built from the spans probably carry some default font and color, not the item's TextFont and TextColor. The fix is to have ImportText take a font and a color and build real RTF with RichTextUtilities.LegacyTextToRtf. The order stays RTF, then spans, then characters. I want the caller to pass in the font and color rather than have the choice guess them. The import loop here passes mc.TextFont and mc.TextColor for both branches, the "@" key choice and the plain one. The "@" text keeps its current untrimmed form, so "@ 4" still imports as " 4".

The question import has to change the same way. I also need to check any other callers of ImportText, since its signature changes. A test should import items and check that every character of the question and of a choice matches the item's font name, size and ARGB color.